Callers of a few core APIs have to cast their results everywhere. Localization lookups come back untyped, so every confirm caption, question and error message is wrapped in a string cast, or in some places an `as String`. The same is true of the default code page from UEncoding and of the syntax-tree helpers on LCClient. This clutter hides intent. It also lets a wrong type slip through quietly as null in one place and throw in another. These APIs should hand back properly typed values, so callers in the package commands and services use them without casts and the compiler checks the types.

Today `LocalizationService.Localize` is used as if it returns object. Each call site casts it, with `(string)` or `as String`. `UEncoding.InternalDefaultCodePage` is cast to int before it goes to `WriteTextFileToFileSystem`. After `language.Parse`, the result of `LCClient.SetCompilationUnitName` is put back into `unit` with `as IList<object>`. Elsewhere, `SyntaxTreeView.SyntaxTree` is cast to `List<object>` before it goes to `LCClient.ScanTreeFromRepositoryForBodies`. The two cast styles behave differently. `(string)` throws on a non-string. `as` silently gives null, which would then reach `ViewService.Confirm`.

My plan is to give these members real types. `Localize` returns string, the code page is an int, `SetCompilationUnitName` returns the list type that `unit` holds, and the repository scan accepts the syntax tree as it is stored. The casts then go away at every caller. I prefer this to keeping the object returns and tidying the casts into one style. The casts are scattered across many commands and services, and only the signature fix lets the compiler catch mismatches. Those signature changes live in other files, and their exact declarations still need a look. In particular, I need to check that `unit`'s declared type matches what `SetCompilationUnitName` will return, so the assignment compiles without `as`.

Some things stay as they are. `SyntaxTreeViewModel` is still built with `(List<object>)unit`, and that cast is not part of this cleanup. The `StartsWith("@")` fallback for missing resources also stays. Even with the cast there, a null from `Localize` would already fail in `StartsWith`, since a `(string)` cast lets null through. So a test should pin down that `Localize` never returns null and returns an "@"-prefixed string for unknown keys. I need to update every other caller across the project too, or leftover casts will become warnings or mismatches.